The per-database queries for users and for guest CONNECT permission break on databases whose names are not plain identifiers. Names with spaces, hyphens, leading digits, reserved words or a ']' make the leading "use" statement fail, so those databases drop out of the troubleshooting results. Every database name should work, including ones with a closing bracket in it.

Today `Users` and `GuestCoPerm` open with "use {0}". The name is formatted in bare, and the doc comment says only that it comes without brackets. Any name that is not a regular identifier, such as "My DB", "sales-2020" or a reserved word, stops the batch at the `use`, and nothing after it runs. I want to delimit the name inside the template as "use [{0}]". Making every caller add brackets would spread the quoting rules around. The template is the one place that knows the name becomes an identifier.

Brackets alone still fail for a name that holds ']'. So the contract is that {0} arrives with each ']' doubled, and the docs say so. Both comments describe this, and `GuestCoPerm` points back to `Users`. Every call site that formats these constants has to do the doubling and must not add brackets of its own, or the name ends up wrapped twice. I still need to find those call sites in the other files. `SelectSOUNDEXofDatabases` takes a value, not an identifier, so it stays as it is. Tests should run both queries against databases with a space, a hyphen, a reserved word and an embedded ']', and check that the rows come back and that the connection is back on master afterwards.